When one fade effect finishes and another is started on the very next frame, effects that were still running are not reliably carried through to the end. Fading images can stay partly visible. Every effect that is live when a new one is added should keep running until it completes, whatever has ended just before.

EffectManager keeps a set of running effects, drops the finished ones and accepts new ones through AddEffect. The trouble probably sits in how finished effects are pruned relative to later additions. Bookkeeping from the frame an effect ended likely goes stale once a new effect arrives, so a neighbour that is still live gets skipped or discarded. I still need to read the pruning and adding paths together before choosing a fix. The aim is that removal never depends on positions or state captured before the collection changed, rather than special-casing the callback path.

The test should pin this down with real timing. Two FadeEffects go to alpha 0: a short one of 0.1 and a longer one of 0.5. The short one's completion callback uses Host.Post to add a third 0.5 fade one frame later. After the match starts and about 1.5 seconds pass, all three images must be at alpha 0. That covers the first effect finishing, the survivor continuing, and the effect added late also finishing.